Several tests that check printed output repeat the same setup: register a handler for the DevExpress print preview window, read the lines from its single TextBox, close the window as the user would, then trigger the print. This block is copied into the archive, quotes and saved-documents tests in SalesTests, and into the inventory print test in StockTests. The copies already differ slightly, since some name `Windows.Forms.TextBox` and others `TextBox`. Having one shared way to get a preview's lines from a print action would keep these tests short, consistent and easier to change.

Each print test today declares a `String()` set to Nothing and calls `OnDialog(Of PrintPreviewRibbonFormEx)` with a lambda. The lambda takes `f.Controls.OfType(Of TextBox)().Single().Lines` into that variable and calls `f.Close()`. Only after that does the test run the action that opens the preview: setting `SelectedTabPageIndex = 0`, `ActionsButton.PerformClick()`, `btn_print.PerformClick()`, or `PrintButton.PerformClick()`. The order matters because the dialog handler has to be in place before the job runs, so the lines are filled in while the job runs.

I'll put a helper in the TestData module, next to `OnDialog` and `AnswerMessages`, called `PreviewLines(job As Action) As String()`. It registers the handler, runs the job, and returns the lines, which keeps that ordering fixed in one place. I'm passing the trigger in as an Action rather than having the helper find a button itself, because the triggers vary a lot: one is a tab change, the others are different buttons. Inside the helper I'll write `Windows.Forms.TextBox` in full so it doesn't depend on which namespaces a given test file imports.

At each call site only the setup collapses to one line. The follow-up calls stay where they are: `HideDropDown()` and the disposal of `DropDownControl`, with the comment about Mono's finalizers. In StockTests the `printedRows` lambda keeps its counting logic and just calls the helper. One edge case: if the preview never opens, the helper returns Nothing, just as the inline code did, so the assertions fail the same way as before. No new test is needed, because the existing assertions on "Rossi", "Vaso  3", the currency amount and the `printedRows` count of 2 already cover the behaviour and should still pass unchanged.